The photo module tests for job J35 rely on a hand-made camera that subclasses CameraTexture and overrides its camera count and picture taking with invented values: two cameras and 640 by 480 pictures. That test then pins the flash timing, the picture's aspect scale and when the confirmation pop-up appears, all against behaviour no real device supplies. The suite should exercise the photo module only through the real CameraTexture, and J35 should be covered by the test that does so. A test that passes only because of made-up camera behaviour gives false confidence.

Right now the test class holds a private DeviceCamera that derives from CameraTexture. It reports two cameras and returns a fresh 640 by 480 texture from TakePicture. NewPhotoModule is generic over a CameraTexture subtype and adds whichever one it is given to the "Camera" child. Two tests use it. The take-picture test, which carries the J35 marker, passes DeviceCamera. The no-camera test passes the plain CameraTexture.

The take-picture test's assertions come from the fake, not from the module. The 640 width and the 4/3 scale on the picture container follow straight from the dimensions DeviceCamera invents. The switch-camera button being active follows from its claim of two cameras. The step counts are tight: no picture after 6 steps, a picture after 3 more, and the pop-up after 9 more. They describe timing against a camera that does not exist. If the platform's real CameraTexture behaves differently, the test still passes, so it proves little about J35. Overriding the platform's members from a test also ties the tests to those members staying overridable, which is worth avoiding.

I considered keeping the test and making the fake more realistic. That still means inventing device behaviour. It is cleaner to drop DeviceCamera and the take-picture test and to run the module only against the actual CameraTexture component. Once nothing passes a subtype, NewPhotoModule no longer needs its type parameter. It can add CameraTexture directly, and the no-camera test calls it without a type argument. The J35 marker moves onto that test, since it now carries the job's coverage: the camera buttons hide and no picture is taken.

Nothing else should need to change. The rest of the helper wiring stays as it is: picture container, mesh renderer, flash and the remaining children. The no-camera test's assertions are untouched. They check that m_CameraButtons is inactive after the first step and that the container keeps m_PictureContainerDefaultMaterial. I should still search the project for any other caller of the generic NewPhotoModule or user of DeviceCamera. Both are private to this class, so probably there are none.

What the remaining test should pin down is what the real component guarantees in the test environment. With the default CameraTexture, the camera buttons must be hidden. Pressing take-picture must leave the picture container on its default shared material, with no final picture. The cost is losing automated coverage of the taking and confirmation path. That path can come back later, once there is a real way to supply a camera rather than overriding the platform class in tests.